In the login path, two local variables have names that mislead readers. The dictionary that receives the reply from the email verification check is called as if it held the result of an insert. The DirectoryInfo for the persistent data folder is called as if it were a freshly created folder. Whoever next changes the verification or TimeExceed handling could misread what each one holds. Please give both clear names, with no change in behaviour.

In this login routine, `newDir` wraps `Application.persistentDataPath` only so its files can be listed with `GetFiles()`. Nothing new is created, so "new" suggests a side effect that does not happen. `insertResult` is passed by ref to `_WebServiceManagerBase.IsUserVerified` for an EMail profile. The 220 case then reads its "TimeExceed" entry to decide whether to show the alert and log the user out. It is the verification reply, not the outcome of an insert, and the name probably came from copying another web call. I'll rename them to `dataDir` and `verifyReply`. These names say what each object is and where it comes from, which fits the other locals here, such as `verifiedStatus` and `files`.

This is purely a rename. Both variables are locals, so no signature or caller elsewhere is affected. I only need to make sure every use inside the method is updated: the `GetFiles()` call on the directory, and both the ref argument and the "TimeExceed" lookup for the reply. Behaviour must stay exactly the same, including the lookup key and the `!= "No"` comparison. The offline branch still leaves the dictionary empty, as before. No new test is needed beyond confirming that the build succeeds and the existing login flow behaves as it did.